On the home page, the image slideshow timer keeps firing forever, even after the page has been left. Tapping the featured items can also crash because the view model field is never assigned. The slideshow should stop once the page is gone, and taps should not throw.

Today the Device.StartTimer callback advances ImageCarouselView.Position modulo ItemsSource.Count and always returns true. Because of that, the timer outlives the page and keeps changing a carousel nobody sees. It also keeps the page alive through the closure. The fix is to have the callback return Parent != null, so the next tick is scheduled only while the page is still attached to the navigation. Stopping it from OnDisappearing would also end it when another page is simply pushed on top, and I would then need a restart path. Checking Parent lets the page own its own lifetime. Separately, the viewModel field is declared but never assigned, so the tap handlers dereference null before any Count check. Initializing it at declaration fixes that.

HomePageEN has the same two problems and needs the same edits. A test should confirm that popping the page ends the timer and that tapping with a null selection does not throw.